The watcher classes misspell "listener" as "listner" in constructor parameters, fields and locals (listnerFail, listnerLog, listnerSuccess, and others). The correct spelling should be used throughout the Watcher namespace, so the public constructor signatures read properly and the code is easier to search.

WatchThread's constructor takes listnerFail, listnerLog and listnerSuccess and passes them straight to the base constructor. The same misspelling runs through WatchBase's fields and constructor, WatchProcess, EventLogListener (including the local in GetDefaultListeners), Watcher, and a doc comment mentioning ListOfListners. It is a naming defect only: behaviour does not change, because the names are just passed along to WatchBase, which asserts they are non-null and subscribes them to Failed, Log and Success.

I'll rename all of them in one sweep rather than add aliases or leave the old names, since these are just identifiers. One edge case matters: these are public constructor parameter names, so any caller using named arguments such as listnerFail: would stop compiling. I still need to search the rest of the solution, including tests, for named-argument uses and fix them as well. No new test is needed beyond making sure the build passes and the existing tests still run.